The literal 16, used as the coarsest starting block size for detail renders, is written out in two places in the world preview. One is where the whole-map render is started, the other is the fallback used while that render is incomplete. The value should come from one shared definition in the details renderer, so the two uses cannot drift apart.

Today WorldPreview starts the whole-map DetailsRender with a bare 16 as the coarsest block. CoarsestBlock also returns 16 for zoomed views while wholeDetails is not complete; once it is complete, it returns Math.Max(1, PreviewView.MAX_ZOOM / (2 * view.cellsPerPixel)). The two 16s mean the same thing: the block size the renderer begins from when nothing is cached yet. Nothing ties them together, though. Nearby code is moving its magic numbers onto named constants, such as PreviewView.SIZE replacing 1024 in DetailsRender and the PreviewCache loop now bounded by PreviewView.MAX_ZOOM. So these should go the same way.

I'll add COARSEST_BLOCK to DetailsRender, set to 16, and use it at both call sites. It belongs in DetailsRender and not in PreviewView because it is a property of how the renderer refines blocks. Behaviour must stay identical. A block size of 16 still has to divide PreviewView.SIZE evenly, since the pass uses count = SIZE / block. A test should check that a fresh render's first pass runs at COARSEST_BLOCK, and that this size divides SIZE.